The elapsed-time counter on the speech-to-text demo page runs fast. With the 100 ms timer it adds a second about every 900 ms instead of every real second, so the displayed time drifts ahead of the clock the longer recognition runs. The counter should advance exactly once per real second while the page is loaded or recognizing. The progress bar animation should stay consistent with the corrected tick cycle.

ShowProgress increments times on each timer tick. Once times reaches 9 it resets to 0 and, if _status is Loaded or S2Ting, advances the elapsed time. That makes one counted second every 9 ticks, which is about 900 ms at the 100 ms interval the comment describes, so the display runs ahead. The fix is to reset at 10. That gives 10 ticks per counted second, matching real time. I keep the tick-counting approach rather than reworking it around a Stopwatch, because the same counter also drives the bar animation in DoShowProgress. I should still confirm that the timer interval really is 100 ms wherever it is configured.

Raising the limit means times now spans 0 through 9 at the point where the SystemIdle BeginInvoke passes it to DoShowProgress. The margin 24 + times * 3 therefore reaches 51 instead of 48. I'll update both comments to match, and probably check that the extra 3 px still fits inside the bar's container. A test should pin that ten ticks advance the elapsed time by one second. It should also check that nothing advances while the status is neither Loaded nor S2Ting, and that times never passes 9.